The stock reports give wrong totals when a product has more than one colour in a branch. The stock per product and branch should be the stock of all its colours added together. Today colours with different quantities come back as separate rows for the same product, branch and product attributes. Colours that happen to hold the same quantity are merged and added into one row. Every stock query that sums stock per product and branch, including the one broken down by state and region, should return one summed figure per product and branch. Dashboards and replenishment decisions rely on these numbers.

Each of these queries selects sum(A.ESTOQUE) from ESTOQUE, joined to FILIAL on the branch nickname and to PRODUTO. They group by branch, ULTIMAENTRADA, product and the product descriptors: group, collection, brand, grade and description. The grouping also includes A.ESTOQUE itself. That makes the sum pointless. Rows are only aggregated when their stock value is identical, so the "sum" is the quantity times the number of colours that happen to share it. The doc comment on GetEstoqueProduto says exactly this. The query that also joins RegiaoUF and Regiao, filters on a.estoque > 0 and groups by b.Uf and i.Regiao has the same column in its GROUP BY, as do the two other plain variants.

The cause is the stray A.ESTOQUE in the grouping. ESTOQUE has one row per colour (CorProduto), and the aggregate is meant to collapse colours. I take A.ESTOQUE out of the GROUP BY in all four queries and keep the select lists unchanged. I could instead bring back per-colour rows and add them up in C# after the ModelDataContext call. But the SQL already asks for sum(), so fixing the grouping is the smallest change and keeps the result shape the same for callers. The doc comment on GetEstoqueProduto should then say that the sum covers every colour of a product in a branch.

Some edge cases. In the regional query the a.estoque > 0 filter still runs before grouping, so colours with zero or negative stock are left out of that sum, while the other three queries include them. ULTIMAENTRADA is still part of the grouping. Colours of one product whose last entry dates differ would therefore still come back as separate rows. That probably deserves its own look before anyone relies on a single row per product. Removing the column from GROUP BY does not affect any select expression, because ESTOQUE only appears inside sum(), so the statements stay valid. Callers that add these rows up themselves may have been compensating for the split rows. Their results should be checked, but probably only get simpler.

The test fixture needs a product with two colours in the same branch. I add a second ESTOQUE row for P1 at CENTRO, colour "02", with stock 3 and the same UltimaEntrada as colour "01", which has 5. Other expectations in that fixture that depend on stock, or on the changed sales data, have to be revisited so they still hold with the extra row.

A test should pin down that GetEstoqueProduto returns one row for CENTRO/P1 with estoque 8, not rows of 5 and 3. The regional variant should show the same 8 for that branch under its state and region. It is also worth asserting that P2 at CENTRO, with stock 0, is absent from the regional result but present in the plain ones. The test should also confirm that PRAIA/P2 still reports 7, so single-colour products are unaffected.